The Moss Ninja boss test checks its hands in a way that misses the real behaviour. As the floor scrolls, the boss should run along with it and its hands should stay near it. The test should check both of these.

Before "wait 60", the check records each hand's x offset from m_boss[0]. It then requires every offset to shrink by more than 10, as if the hands keep drawing in from the right. The comment says they come in from 500 to the right and keep to the boss as it runs. But the check never confirms that the boss itself moves. A hand that has already settled beside the boss would also fail the shrinking-offset check even though it is in the right place. So the test pins down the wrong thing: how fast the relative offset changes, not whether the boss travels and the hands stay about it.

I plan to record the boss's x before the wait. After 60 frames I assert that it has moved left by more than 100, which shows it runs with the scrolling floor. I also assert that every hand lies between 0 and 600 to the right of the boss. That bound allows for hands that are still arriving and for hands already near the boss, and it is probably loose enough to stay stable as the timing is tuned.